The mini tutorial's camera console can't be played properly. It stands alone, with no generator to power it and no trigger of its own to notice what's around it. In the first tutorial, the hacking object and the control console probably don't pay enough for the player to afford the first guard, which costs 3136 crypto. The scenes should include a powered camera console whose trigger sits inside a generator's zone. The first tutorial's consoles should pay enough (5000 crypto, 500 info) that the player can hire that guard and move on.

The scene builder already adds a ConsoleCamera to the mini tutorial with a trigger BoxCollider at (3, 0, 4), and it turns off loadFeatures so the console keeps its own settings. In the game, though, the camera console probably only works when it feels a generator zone through a child TriggerCameraConsole. Neither that child nor a Generator exists here. I'll add a TriggerCameraConsole under the console and a Generator under the tutorial. When the trigger is built, its "cc" field likely holds a throwaway ConsoleCamera made during construction. I'll destroy that object so no stray console is left in the scene, then point cc at the parent's ConsoleCamera. The trigger needs isTrigger set and the "Trigger" layer. Otherwise it probably won't register against the zone.

The generator only gets configured when Tutorial.MiniTutorial() is true, matching the other tutorial-only cases. It gets loadFeatures off, radius 3, and a position of (1.5, 0, 4), so the console's trigger falls inside its zone. I can't just trust the capsule's defaults. The zone object has to carry the "GeneratorZone" tag, sit on the Trigger layer and be a trigger, because the console's trigger probably identifies a zone by exactly those. For the money, the existing HackingObj and ControlConsole cases run for both tutorials. The new amounts belong only under Tutorial.Check(), so the mini tutorial's values stay as they are. On the hacking object I'll use its Set(5000, 500), which presumably sets crypto and info. On the control console I'll assign the crypto and info fields directly.

A test should check four things. The trigger's cc is the parent's ConsoleCamera, and only one ConsoleCamera remains under the tutorial. The generator zone is tagged, layered and a trigger, and it reaches the console's trigger. In the first tutorial both consoles pay 5000 crypto and 500 info. The mini tutorial's consoles stay unchanged.